On Mono, the stats grid misbehaves. It appears in the main window and in the item edit dialog. When I type a value into a new row, the row shows up twice, and the next click crashes the program. The grid should show the "Value" entries of the current item one per row and accept typed rows normally, without duplicates or a crash. It has to work wherever the stats grid gets filled or cleared.

Today every place that fills or resets the stats grid assigns a DataTable with a single "Value" column straight to DGWStats.DataSource. That covers the new-item scan, the no-item path, the reset after saving, the reset when clearing, form setup, and FEditItem. Under Mono, a DataGridView bound to a DataTable adds each typed row twice, and the next click brings it down. This is a Mono binding problem, so I leave the tables as they are and drop the binding. I will add a shared helper on FMain, ZeigeStats. It creates a "Value" column once, only if the grid has no columns yet. Then it clears the rows and adds one row per DataRow from the table's "Value" field. I will also write a doc comment saying why the grid stays unbound, so nobody rebinds it later.

Every DataSource assignment has to route through the helper, FEditItem included. With an empty table it should leave just the header column, as before. Any code that reads the stats back probably walks the grid rows or the DataTable. I still need to check those readers, because typed values no longer flow into the DataTable. A test should type a row on Mono and confirm there is exactly one row and no crash afterwards.